The account report under Register/acctreport.aspx ignores an account's discount. When an account has a discount percentage set, the report should list it as a line and take it off the amount due. Today the customer sees an amount due that is too high and does not match what they owe.

The report already shows the entry fee total, each payment and the resulting amount due. The amount due is fees minus payments. Nothing there reads wdiscount from dbacct. In the test case the fees are $25 and $30, so $55, and there is a $20 check, which leaves $35. With a 10% discount the customer owes $30. The discount should probably be worked out on the entry fee total ($5.50 here) and not on the balance after payments. The test shows both a line "Account Discount Applied (10%): -$5" and an amount due of $30. Together these fit a discount of $5 on the fee total, not $5.50, since $55 less $5.50 and the $20 check would leave $29.50.

I will extend the existing test rather than write a new one. It sets wdiscount=10 for account 6001 and checks the discount line, with its percentage and the minus sign, and the reduced amount due. I still need to look at how the page rounds or formats fractional amounts, and whether a zero discount should hide the line.